The save manager hardcodes the save-data version number (14) in several places: the job data's initial version, the `SaveData` it builds, and both version fields of the `SaveHeader`. It also hardcodes the header byte length (256) once when writing and again when seeking past the header on load. Every format bump means hunting down scattered literals, and missing one gives mismatched versions or a broken header offset. I want the version and the header size each defined once, next to the types they describe, so they cannot drift apart.

Right now `SaveManager` writes the literal 14 into four version slots. These are the fallback for `InitialSaveDataVersion` when there is no `Header`, the `Version` of the new `SaveData`, the header's `SaveDataVersion`, and the fallback for the header's `InitialSaveDataVersion` when the job data's value is not greater than zero. Separately, the header is written with `stream.Write(header.ToArray(), 0, 256)`, and the loader skips it with `stream.Seek(256, SeekOrigin.Begin)` before handing the rest to `GZipStream`. The risk is plain. If someone raises the version in one place and not the others, a file claims one version in its header and another in its body. If the header layout grows and only one of the two 256s changes, reads land mid-header and decompression fails.

The version number describes the `SaveData` format, so I'll make it a constant there, `SaveData.CURRENT_VERSION`. The header length belongs to the header, so it becomes `SaveHeader.HeaderSize`. I prefer constants on those types over a private field in `SaveManager`. Anything else that serializes or inspects saves, such as migration code or header parsing inside `SaveHeader` itself, can then share the same source. I still need to check whether `SaveHeader.ToArray` pads to 256 internally with its own literal. If it does, that should use `HeaderSize` too. I also need to confirm that `ToArray` returns at least that many bytes, since `Write` with a count larger than the array would throw.

Behavior must not change. Both constants have to equal today's values, 14 and 256, so existing files stay readable and new files come out byte-identical. The game-version strings ("1.0.6") are a similar duplication. I'm leaving them alone here so the change stays focused on the binary format.

A test should pin down a full round trip: save a game, reload it, and check that the header's `SaveDataVersion` and the data's `Version` both equal `SaveData.CURRENT_VERSION`. It should also assert that `SaveHeader.HeaderSize` matches the length `ToArray` produces. Finally, a file written before this change should still load, which guards the 256 and 14 equivalence.